The view-controller code around the grocer upgrade dialog and the pooled "parts needed" cells is full of throwaway locals: a value gets assigned and then returned or used on the very next line. This is a pure readability cleanup. Behaviour must not change. The aim is to make these short methods easier to read, and it should be applied the same way across the related view controllers.

Today the dialog-show callback stores `dialog.gameObject` in a local `dialogView` only to call `GetOrAddComponent<AndroidBackDefaultHideBehavior>()` on it once. `MakePoolableViewController` builds a `PartsNeededItemViewController` from `_partsContainer.gameObject`, `_upgradeModel.PartsForUpgrade[index]` and the "GrocerPartsNeededItemCell" cell name, puts it in a local, and returns that local. Neither local adds meaning, so I will inline both. The constructor arguments and the call order stay exactly as they are.

The same pattern shows up in the other pool delegates: the repair and upgrade parts lists, the order board reward and loot controllers, and the cooking ingredient controller. I am tidying those together so the code reads the same everywhere. I will keep the explanatory comments that sit inside some of these methods, because they describe the index-to-part binding. Nothing observable changes, so no new test is needed. The existing pool and dialog behaviour should still open the dialog, attach the back-button hide behaviour once, and produce one cell per part.